The add-in crashes on some workbooks. This happens when the header range carries no defined name, and when a table has no data rows yet, because the empty body range ends in an exception. Both cases should be handled so processing continues normally instead of failing.

When the workbook has names, the header check reads `(rgn_Header.Name as Excel.Name).Name` directly. In Excel interop, reading `Range.Name` on a range with no defined name typically throws a COMException, and the `as` cast can yield null, so the `.Name` access could also fail. I'll make `nm_Header` nullable, use `?.`, and swallow only COMException. A null name then fails both `String.Equals` comparisons against `nm_wk_src` and `nm_wk_clp`, which is the right outcome: an unnamed header matches neither. Catching every exception would hide real bugs, so I'm keeping the catch narrow.

In the table reader, `tbl.DataBodyRange` is null for a table with only a header row, and `rgn.Row` then throws. Returning `listRow` early is better than throwing. By then `column` is already 0, so callers get an empty list. The `ClearContents` call on `tblCInfo` elsewhere needs the same null-conditional guard. Tests should cover an unnamed header range and an empty table.